Other parts of the project refer to rung node kinds (branch joins, the terminal before the output column, empty output, free and off-wire spots) and to a per-cell type set used when checking names against an instruction's ranges. They expect these on BaseCell, but BaseCell defines none of them, so that code does not build. These names should exist on BaseCell, numbered in the shared PLCConfig scheme, so every consumer agrees on cell types.

BaseCell currently holds only per-cell data such as Col, CellName and Index. It has no named node kinds and no cell-type set, yet the AOV rung linking logic and Project.Check_Name probably need both on BaseCell. I could give them their own numbers, but the rest of the editor numbers cells through PLCConfig. Sibling type tables elsewhere, CellType, CodeNo and ConstDefine.CellType, all alias PLCConfig values. So I will alias too: NOTBRNB is EmptyPLC, BRNB is LinePLC, LINE is VitualPLC, END is OutVirtual and ENDLINE is OutNull. The FCS_* entries in a nested CellType map to OpenPLC through PLFOut. That keeps one numbering, and a cell built by one component reads the same way in another.

The odd one is VNB, a cell placed with no predecessor. No editor cell has that type, so I give it -1, a value that cannot collide with a real cell type. That holds only if PLCConfig never uses -1, which needs a check. The nested BaseCell.CellType shares its name with the top-level CellType, so inside BaseCell the bare name means the nested one and callers must qualify the top-level one. A test should assert that each alias equals its PLCConfig counterpart, and that VNB differs from every type used.